The saved-item list packets from the CyraNia instrument can only be read, not produced. We need to build these packets as bytes, for example to simulate an instrument or to check our parsing round-trips. The extended 14-byte item record in particular needs writing back in the same layout it is read from.

The extended saved item already has FromBytes. It reads UserID at byte 0, a year-first BCD timestamp from byte 1, the reading from byte 7, and a 10-bit ItemID split between byte 11 and the low two bits of byte 12. The upper six bits of byte 12 hold ChecklistNumber, and RemedialNumber sits at byte 13. Nothing does the reverse. I'll add an internal ToBytes on the item and leave the list classes to copy each record into its 14-byte slot. I'm not serialising the whole list in one place, because the plain 12-byte item needs its own ToBytes the same way.

The timestamp goes through a shared helper that leaves zeros when there is no time or the year is out of range, and zeros read back as no time. A null Reading also stays zero. Casting ItemID truncates, so the high bits have to be masked into byte 12 next to ChecklistNumber shifted by two. A test should round-trip a record whose ItemID is above 255 with a non-zero checklist number, plus one with a null time.